Looking up device support types by device code fails or returns the wrong result. The method takes a string code like any other device code, but the parameter goes to the stored procedure as an integer. Lookup by code should work for ordinary device codes.

Today GetDeviceSupportTypesByDeviceCode takes a string deviceCode and passes it to the GetDeviceSupportTypesByDeviceCode procedure as @DeviceCode declared SqlDbType.Int. Device codes elsewhere are strings. The interface passes them as strings, and calls like GetDeviceDBIDFromDeviceCode take string codes too. So any non-numeric code probably fails when the provider tries to turn it into an int, and the call throws. The fix is to declare the parameter as NVarChar, which matches the method's own signature. Nothing in the method needs to change its type to fit the old declaration.

The doc comment claims the value is sent with the type declared here, and that remark tends to excuse the mismatch. I'll cut it back to say only that this is the same lookup keyed by device code. I should check that the stored procedure really declares @DeviceCode as a character type. A test should call the method with an alphanumeric code and get the support types back instead of a conversion error.